Callers of guild siege status and history refreshes have to pass a callback, even when they only want the refresh and don't care about the response. Make the callback optional so these calls read cleanly. Also drop stale TyrantService namespace imports from this manager.

Today GuildSiegeManager.GetGuildSiegeStatus and GetGuildSiegeHistory each require an Action<GameServiceResponse> and hand it to the matching Service coroutine. A caller that only wants to trigger a refresh still has to supply something. I'll give both parameters a default of null. This matches what I'm doing in GuildWarManager, StoreManager.Refresh, MailboxManager and LTEManager.UpdateCyclingChallenges. I prefer this to adding parameterless overloads because overloads would double the surface area for the same thing.

The real risk is that null now reaches Service.GetGuildSiegeStatus and GetGuildSiegeHistory. I still need to check that the service path guards the callback before invoking it, and doesn't assume it is non-null. A test should call both methods with no callback and confirm the request completes without an exception.

The using directives for TyrantService.Data and TyrantService.Responses look unused here, so I'll remove them. A compile check will confirm nothing in the file still needs them.